The skew-correction tests check `Compact` with two near-identical facts, one for the default orientation and one for vertical. They repeat the same loop and setup, and they have drifted apart: the vertical test checks only Width and Height, not the source size or Scale, and the default test never checks IsVertical. I want one test covering both orientations with identical assertions, so neither direction quietly gets weaker coverage.

Today `CompactKeepsGreenOfEachPixelAlongY` builds a 100×300 pattern and checks `SourceWidth`, `SourceHeight`, `Width`, `Height` and `Scale`, then checks that each strip i, position j equals `Green(i, j)`. `VerticalCompactKeepsGreenOfEachPixelAlongX` builds a 300×100 pattern with `vert` set. It asserts `IsVertical`, but only checks `Width` and `Height`, and then compares against `Green(j, i)`. The only real differences are the bitmap dimensions, the constructor flag and the transposed index. I'll turn this into a theory with `InlineData(false)` and `InlineData(true)`. The bitmap is `Pattern(vert ? 300 : 100, vert ? 100 : 300)` and the compact is built with `new Compact(bmp, 100, vert)`. Passing false explicitly should match the two-argument call the horizontal test uses now, though I should confirm that false is the default.

To unify the size assertion, I'll compare the source dimensions against `bmp.Width` and `bmp.Height` rather than literals. The expected `Width` and `Height` stay at 100 and 300 in both cases, and `Scale` at 1. `IsVertical` is asserted to equal `vert`. That adds source-size and scale checks for the vertical case and an orientation check for the horizontal one. The pixel check becomes `vert ? Green(j, i) : Green(i, j)`. A short comment will state the mapping: along Y, strip i is column i of the drawing, and along X it is row i. This test pins down that every drawn pixel's green survives in the right strip and slot in both orientations.